Several scripts, including the enemy loot-drop code and the player controllers, spell out literal zero and up vectors by hand, such as new Vector3(0, 1, 0). This is noisy and inconsistent. The vector values should read through Unity's named vector constants, with behaviour left exactly the same.

In Enemy, the drop loop instantiates each itemToSpawn[i].item at spawnPosition plus new Vector3(0, 1, 0), raising it one unit above the enemy before the NetworkObject is spawned. The other method places itemToSpawn[2].item at new Vector3(0, 0, 0). The same literal-zero pattern appears in PlayerControllerTest's input vector and in PlayerController.OnNetworkSpawn's reset to the origin. Unity's Vector3.up and Vector3.zero name these exact values and make the intent readable, so I'm swapping them in and changing nothing else.

This is purely cosmetic. Positions, rotations and the spawn call are unchanged. The known quirks stay as they are, including the method that needs at least three loot entries and has no network spawn, and diagonal movement that is not normalized. Fixing those belongs in a separate change. A test, if any, only needs to confirm that dropped items still appear one unit above the enemy and that players still spawn at the origin.